Several dialog forms repeat the same loop that stacks labels beside input boxes in a column, each with its own hard-coded offsets. I want that layout logic in one shared place, so every form lines up the same way and future spacing tweaks happen once.

This form builds its four boxes (Nombre, Apellido 1, Apellido 2, SIP) with a loop. Each label sits at x 12, y 15 + 28·i. Each TextBox is bound at x 90, y 12 + 28·i, width 220, height 20. Another dialog with DNI, Nombre and apellidos has the identical loop. A third form does the same with different numbers: labels at x 20, boxes at 150, width 300, height 22, step 36. The pattern is the same each time, so I will move it into a small static helper that takes the container, the label texts, the controls, the top offset, the box x, the width and the step. Typing the parameter as Control[] lets the MaskedTextBox form use it too.

Some details change. The label x is fixed at 12, and the box height is fixed at 22. For this form, the labels still land at y 15 and the boxes at 12 with step 28, but the box height goes from 20 to 22. A single-line TextBox probably sizes itself anyway. The third form's labels move from x 20 to 12, which I should check visually. The buttons at y 128 need a look against the last box, which now ends at y 118. Any test should check the label and box bounds for a few rows.